The December IVA comparison sheet leaves C12, the monthly difference cell, blank. Only D12 gets a formula, so the cumulative column shows a difference and the month column does not. Both columns of row 12 should show row 10 minus row 11, so the monthly figure can be checked.

This routine fills the h23 sheet for December. It writes C9, D9, C10 and D10 from CFDIE ranges that end at row ce. C10 filters on month 12. D10 takes months above 0 and below 13. Row 11 is never written here. Row 12 has only D12, set to =D10-D11, and a comment says on purpose that only column D gets it. Because C12 stays empty, the month column has no difference while the year-to-date column does. Other monthly routines fill both columns of their difference rows, for example C17 and D17, and C25 and D25.

The fix is to write C12 as =C10-C11, matching D12, and to change the comment so it only says row 11 is not written. Row 11 is probably filled by the user or by other code, which still needs a look. A test should check that C12 and D12 hold the C and D versions of the same subtraction.